The HQ's contribution to coin and supply storage comes from the per-level building capacity table. The HQ's info screen, though, says it holds 1000 coins and 1000 supplies. Storage should match that on every HQ level, so that what the player sees agrees with the limits the game enforces.

Today RecalculateStorage walks baseBuildings. When it reaches the HQ, it asks GVar.Instance.GetBuildingMaxCapacity for the HQ's type and level and adds that number to both coins and supplies. Every other building adds its own GetStoreAmount. So the HQ's share follows whatever the capacity table holds for its level, and that can differ from the 1000 of each that InfoBuildingSubMenu shows. I could change the table entries, but GetBuildingMaxCapacity probably serves other callers as well. What I want is a single fixed amount.

So I'll add a public constant of 1000 next to maxHqLevel and have the HQ add it to both resources, whatever its level. I'll also update the doc comment to say this. Ideally InfoBuildingSubMenu would use the same constant, and that still needs a look. A test should check that the coin and supply storage of a new game, and of an upgraded HQ, is 1000 of each plus what the store buildings hold.